Deleting an asset unlinks the wrong bank deposits. It clears JournalId on the deposit whose own Id equals the asset's or the payment journal's id. The deposits actually tied to those journals stay pointing at deleted journals, and an unrelated deposit loses its link. Only the supplier payment's deposit should be unlinked.

In DeleteAsset the raw SQL built in sb deletes the JournalPayments rows by Id, which is correct. The asset's id is its journal's id, and journalPayment.JournalId is the supplier payment journal. The BankDeposits updates, though, filter on the deposit's own Id column. So they null JournalId on whatever deposit has a primary key equal to the journal id. The deposit that references the journal through its JournalId column is left dangling. The existing comment even says these statements use the asset's id, "not the journal id". That is misleading, because they are the same value. The fix is to filter the updates on JournalId instead, and to correct the comment.

The deleting statements and the order of raw SQL versus the queued LINQ deletes stay as they are. A test should run the appended statements against a small table set. Take asset 7, paid by payment journal 9 from deposit 3, plus deposit 7 linked to sale journal 12. Only deposit 3 should be unlinked, deposit 7 should keep 12, and only journal 12 should remain.